In the MenChuang initialization calculator, when a view's window centre has no matching 2D analysis location, the calculation crashes with a null reference error while reading the location's face. Instead, a view with no matching location should simply be skipped so the remaining views are still processed. One unmatched window should not abort the whole initialization.

Right now the code picks the AnalysisLocation2DId whose LocationRaw.Y equals the centre Y of ins.Location exactly and whose X is within 0.5 of the centre X. It then reads .FaceId straight off the result of FirstOrDefault. When nothing matches, FirstOrDefault returns null and the FaceId access throws. The comment above the statement even says reading FaceId throws. That exact equality on Y is a likely reason for misses, since a tiny floating difference is enough. Still, I won't loosen the tolerance here. That would change which location gets matched, and it is a separate question.

My fix is to pull the lookup into a local. If it is null, I `continue` to the next iteration. Otherwise I pass location.FaceId.ToPhysicalFace() and the same ResFaceId candidate filter into ZoomChuangFace as before. I am assuming the enclosing construct is a loop over views, so `continue` skips only this one. I should confirm that when I look at the surrounding code. In the skip case, curves keeps whatever it held before, which probably needs a look at how curves is used after the loop. I'll update the comment to say the view is skipped. A test should feed a view with no matching location and check there is no exception. It should also check that views which do match still produce the same curves.